In 2D slice charts, the manufacturing data variables exported for each slice's Y values carry the quantity name and unit of the sweep parameter rather than the output parameter actually plotted on the Y axis. As a result, exported Y data is mislabeled with the wrong physical quantity and units.

In Update2DSlicesManufDataVariables, each sweep level produces an X variable and a Y variable, written through context.Project.SetProperties. The Y variable gets sliceYPoints as its data, but its "Quantity" and "Units" come from sweepParam. The sweep parameter only selects which slice a set of points belongs to, and its value is read from ypts at levelStride. It is not the quantity on the Y axis, so every Y variable is tagged with the wrong quantity and unit. This looks like a copy-paste slip.

The fix is to describe the Y-axis output, so I create a ChartParameter for ChartAxes.YAxis from Axes[ChartAxes.YAxis] once, before the container write lock and the loop over levels. It is the same for every slice, so building it per level would be wasted work. xParam keeps labelling the X variables. A test should check that the odd-indexed entries in ChartXY_ManufDataVariables report the Y-axis quantity and unit for every level, including when the sweep parameter and the output have different units.